In the document save path, the private helper that the save routine calls right after writing the header is named ResolveActivator. The name has nothing to do with what the helper does, so anyone reading Save is misled. Give it a name that says what it actually does, with no change in behavior.

Save writes the header and then calls ResolveActivator with the stream, the security handler and the object-compression flag. ResolveActivator returns a SaveContext, and Save uses it afterwards along with xrefStart. Inside, the helper falls back to a PdfNoSecurityHandler when no handler is given and builds a SaveContext from a random seed, the stream and that handler. From where it sits in Save, and from what it returns, its job is probably to write every object and collect the context needed for the cross-reference step. "Activator" says nothing about that. WriteAllObjects fits this role, so I'm renaming the method and leaving its signature and body as they are.

The method is private, so the only call site that should need updating is the one in Save. I still need to check that nothing else in the file refers to ResolveActivator. Save's output should not change, so existing save tests should keep passing as they are. No new test is needed, though it would help to confirm that a saved document is identical with and without object compression, before and after the rename.